The restore-point screen has to work with the reworked list-sorting and remeasure plumbing. Today a list's starting sort direction is set in two places, once for the whole list and once for each column, and the two can disagree. Each column should decide which way it starts. Remeasure requests should also always say which area they concern, so other screens know whether to react.

The restore-point view model builds its ordering with a list-level `discendente: true` on top of a "data" column that already passes `true` for its own direction. That is two sources of truth for the same choice. The shared sorting helper now reads the direction from the column alone; elsewhere the per-column flag is being renamed to `partePerDecrescente`. So I drop the list-level argument here and let the "data" column's positional `true` decide. That column is the default key, so the restore points should probably still open newest first. I need to check that the positional `true` really binds to the renamed parameter and not to some other bool, and that the saved order still restores the same way. A test should pin that a fresh restore-point list starts on "data" in descending order.

`CureEventi.Rimisura` now takes an area string, and the space screen passes "spazio". The two restore-point callers fire after System Protection is turned on and after a point is created. Neither belongs to a specific area, so I pass an empty string. That probably means "not tied to one area," and I still need to confirm how listeners treat it. Any other parameterless callers in the project have to change the same way. A test should check that creating a point still triggers a remeasure.